Calling WaitToReadAsync on an IL2CPP ChannelReader wrapper without a cancellation token fails, even though the token parameter is declared optional with a null default. Omitting the token should behave like passing a default, never-cancelled token, and the native call should still receive a valid token argument.

Today the wrapper's WaitToReadAsync first checks that a native object backs the wrapper. It then packs the CancellationToken into the single argument slot as a pointer to the token's unboxed data, because the token is a native value type. When the caller omits the argument, the declared null default flows straight into that unboxing step. There is no native object to unbox, so the call probably fails or passes a bogus pointer instead of reaching the native method.

My fix is to treat null as the default token. I build one by allocating a fresh native CancellationToken from its class pointer. I do this with a null-coalescing assignment right after the not-null check on this, so a missing backing object still fails first, and callers who pass a real token see no change. A test should register a native handler for the token overload, call WaitToReadAsync with no arguments, and check two things. The handler must receive a non-zero token pointer, and the returned ValueTask must wrap the pointer the handler returned.